From the Configure view, printing doesn't work. Printing the configuration, the cloning barcodes or the interface (RS232) barcode fails with a "not implemented" error instead of printing.

Each of these should open the usual print dialog and then print. The configuration printout should have three columns: the setting, its current value and its allowed range. Long entries should wrap within their column, and a row that doesn't fit on a page should move whole to the next page. Cloning barcodes should print one per page with their text. The interface barcode should print with its text beneath it.

Users need these printouts to configure or clone scanners.

Today the configuration page handler, printConf_PrintPage, throws NotImplementedException. There are also no public entry points for the frame to print the configuration text, the cloning barcodes or the RS232 barcode. The frame code that handles the Configure view's file and print menu events therefore has nothing to call. The shared PrintPage handler has branches keyed on m_PrintOpt, but none for cloning barcodes. That handler also works out nCharPerLines from MarginBounds.Height when it should use Width.

I'll give each kind of printout a small public method that stores its inputs and then calls one private Print helper. PrintRS232BarCode keeps the image in m_pImage and wraps the text in a StringReader. That is probably what the existing PRINT_RS232_BAR_CODE branch reads, but I still need to check. PrintCloningBarCode keeps an image array and the text. ConfTextPrint keeps the three StringCollections.

Print sets the option, font and brush, and points the dialog at the document. It prints only if IsPrinterInstalled() passes and the dialog returns OK. It also sets a fresh PrintControllerWithStatusDialog around a StandardPrintController each time. A print preview leaves its own controller in the document, so printing after a preview would otherwise not reach the printer. Routing all three through one helper keeps the dialog, printer check and controller reset in one place.

For the configuration page I lay out three columns, at 22% and 36% of the margin width, with the range taking the rest. Each cell is wrapped to a character count estimated as column width divided by font size, the same rough measure the text branch uses. WrapText breaks after the last space within the limit and hard-breaks a word that has no space. A row's height is the largest line count of its three cells. If the row would cross the bottom margin, I set HasMorePages and return without advancing m_nNext, so the row starts the next page.

The check also requires lfYPos > rectMargin.Top. A row taller than a whole page is then printed anyway rather than deferred forever, which would otherwise give an endless run of blank pages. WrapText assumes the computed width is at least one character. I should confirm that holds for realistic margins and fonts, since a zero width would not make progress. m_nNext is reset to 0 when the last row prints, so the next print starts from the top.

The cloning barcodes go in the shared PrintPage handler as a PRINT_CLONING_BAR_CODE branch. It draws m_pImages[m_nNext++] scaled down to fit the width and 80% of the height. It uses nearest-neighbour interpolation so the bars stay sharp, puts the text below the image, and sets HasMorePages until the last image, then resets the counter. In the same file I'll fix nCharPerLines to use the width. The constructor should store its f_bFromConfigure argument rather than always true, since the frame creates its own instance with true for the Configure view's page setup.

Tests should cover these cases:
- A configuration with long values spans several pages, and no row is split across a page break.
- A single oversized row still prints and the job ends.
- A second print starts again at the first row.
- N cloning images produce N pages.
- Printing after a preview goes to the printer.